On the new-product scanning page, a user can switch on the camera torch with the flash button. When they leave the page with the back button, the torch should be off. The flashlight should not be left burning after scanning ends, because that drains the battery and confuses the user. There is also no test that pins this behaviour down.

The test I want navigates to NewProductScanningViewModel through IMvxNavigationService. It takes the NewProductScanningPage that is shown, finds the ZXingScannerView named scannerView, and presses the SfButton named flashButton, which should set IsTorchOn. Then it closes the view model the way the page's back button does. I still need to look at the page's code-behind to see whether anything turns the torch off on disappearing. Probably nothing does, because leaving the page only stops the view model, so the scanner keeps IsTorchOn true. If so, the page's disappearing or close path needs to turn the torch off, and the fix belongs there rather than in the view model.

Appearing and disappearing only happen when the forms application is really shown. So the test sets a NavigationPage main page and calls FormsHost.Show, unless that application is already the one shown. It asserts that the navigation task completes with a null result within ten seconds, and that scanner.IsTorchOn is false afterwards. This way it pins both the torch state and the fact that closing returns no scanned product.